The self-test's first ALGE parse check stores its result in a variable called `hard`. That name doesn't describe the value, which is a start impulse on channel c0. It should be renamed to say what it holds, so the check reads clearly next to the finish check that follows.

In SelfTest, the first timing check parses "0001 c0  15:43:49,8863 00" through Engine.Parse. It then asserts that the channel is c0 and that the time is 56629.8863 seconds. The check is labelled "ALGE comma / start", and the next check covers the finish on c1. The local holding the parsed line is called `hard`, which says nothing about that role. Renaming it to `start` matches the check label and the channel meaning. The string literal, the null-conditional access, and the expected decimal all stay as they are, so the test's behaviour is unchanged.

This is purely cosmetic. The rename only touches the declaration and the two uses in the check, so no other code depends on it. A similar tidy-up is being made in Language.Initialize, which folds a redundant intermediate variable into `stored`. I keep the self-test assertions the same, so the check should still pin down comma-as-decimal parsing and the exact seconds-since-midnight value.